Deleting a port mapping through the UPnP helper reports success even when the router rejects the request, for example when the mapping has already been removed. Callers need an accurate result, and the tests should hold the helper to it, including the current output of the "udp" discovery run.

Today AddPortMapping and DeletePortMapping return true whenever PostUrl returns anything. PostUrl catches a WebException and returns the error response body, so a SOAP fault from the router still counts as success. The bodies are also sent without a SOAP envelope. My plan is to wrap each request in a full envelope and count a call as successful only when the reply contains the method name followed by "Response". I could read the HTTP status instead, but PostUrl hides it when it returns the fault body, so checking for the expected response element is simpler. When a WebException carries no response, PostUrl should rethrow rather than dereference null. GetResult should also match the response element in any namespace and read its inner text.

The delete test should delete the same mapping a second time, after the fake router's mapping table is empty, and assert that the call returns false. The header-line parser is changing too, so the "udp" test's expected text after the LOCATION line needs updating. That text probably now includes the reply's trailing "\r\n\r\n" before the printed host and port.